Nothing in the edit-rule tests checks what happens when someone presses Ctrl+Z or Ctrl+Y in the Gantt form before any edit has been made. We want coverage showing the plan stays unchanged and the undo and redo buttons stay disabled, so a regression here gets caught.

The existing EditRuleTests open the form in editing mode through Shown(editing: true) and compare plans with Plan(form). None of them sends keyboard shortcuts. The comment I'm writing refers to UndoHistory.Undo and Redo returning early when the history list is empty. I still need to confirm that in that class; I'm treating it as the contract under test. ProcessCmdKey on SmartGanttForm is an inherited protected override, so the test can't call it directly. Reflection with BindingFlags.Instance | NonPublic and an empty Message is the least intrusive way in. It avoids widening the form's API just for a test, and it avoids faking real key input, which would need a message loop.

The test takes the plan first, sends Ctrl+Z and then Ctrl+Y, and asserts that the plan is equal to the earlier snapshot and that UndoBtn and RedoBtn are still disabled. That catches any empty-history path that throws, changes the plan, or turns a button on. Only the test file needs a System.Reflection using.